Several simple-view stage pages (the ANC view and the auto-mixer view among them) each build and bind the same output area by hand. That area is the local/USB/TEL output control with the 16 Dante output buttons in two columns to its right. Each page also repeats the same module-info lookup to fill the control. The copies can drift apart, and every layout or binding fix has to be made in several places. The output area should be built and bound the same way on every page. Its look and behaviour must not change: same position, size, spacing and null handling.

Today the ANC view creates its own MixerOutputControl at (690, 22), sized 111 by 330 and tinted with StageControls.TextColor, and adds it to its controls. It then lays out the DanteOutput buttons 120 pixels to the right, at 810, in 2 columns spaced 50. When the view data arrives, it calls UpdateParam with OutChnnNum, IsHaveUSB and IsHaveTEL from BasicConfig.ModuleInfo, but only if OutputMixerValues is not null. After that it binds the Dante buttons unconditionally. The auto-mixer view does the same inside panel1, at (300, 4) with the buttons at 420, which is also x + 120. The duplication is the only problem. Nothing behaves wrongly, but the two copies only agree by hand.

I'll move both halves into StageControls, next to the existing Button, Buttons and Bind helpers. One helper creates the output control and returns the Dante buttons through an out parameter. The other does the guarded UpdateParam and then the Dante Bind. I could make a reusable UserControl instead. But the views already compose with StageControls factories that take a parent, a position and a handler, and a new control would change the control tree and how the designer sees it. Keeping the 120-pixel offset inside the helper holds both existing layouts exactly. The null check on the output values must stay as it is. Passing null Dante values still goes to Bind as before. Whether that Bind tolerates null is a separate question and isn't changed here.

Once the module-info lookup lives in StageControls, this file no longer needs the Ixdenex.bas.Configuration using, and StageControls gains it along with the Component namespace. A quick visual check should confirm that both views place the outputs and Dante buttons where they did before. A test should pin down that the output control stays untouched when the output values are null and that the Dante buttons are still bound.